When a ficha is saved outside the editing form, as happens during migration of old files or when calling guardarFicha with no form, its fields are not kept the same way the form keeps them. A field that carries no caption should still be written, and an empty creation date should be left out instead of being written as an empty field. Both the migration path and a direct save need to keep every real field, so that old files and scripted saves round-trip without losing data. The tests should also describe the composition order accurately.

The migration test builds an old-style file with a single named field and one component, migrates it, and checks the component's percentage and family. It never includes an empty field, so nothing pins down what happens to a field with no value, such as an empty creation date under "..FECR:". Nothing covers a save made without the form either. Without the form there are probably no captions or tab orders to fill in, and the save path may skip, or fail on, a Dato_Ficha whose descripcion is unset. I still need to read guardarFicha and find where it decides which datos to write when the form argument is null.

I want the rule to match what the form already does: keep every field that has a value, and drop only the empty creation date. I don't want a general filter on missing captions, because a field built in code, like new Dato_Ficha("..NOMB:", "Lejía"), legitimately has none. The form could be created just to supply captions, but that ties a plain save to the UI. Handling the null-form case inside the save keeps migration and programmatic saves independent of it. One edge case is an empty value on a field other than the creation date. The comment I'm adding says every other field is kept, so only the creation date is special.

For the tests, I'll extend the old-file fixture with an empty "..FECR:" field next to the name, so migration runs over it and still reports "Ficha Guardada Correctamente.". Then, in the same test, I'll save a Ficha holding only an uncaptioned name field, passing null for the form through Dialogos.Responder. I'll assert the success message and that the written file has exactly one CAMPO, whose value is "Lejía". While I'm here I'll reword the round-trip comment to say the sustancias come back sorted by the band, not by the band text. The assertion on the order, "Metanol <puro>" then "Agua", stays as it is.